The ZwrotnicaRodzaj enum offers several spellings for the same web-service routing mode: webReferencje, Webservice, Webserwis, RemotingDlaSieci, Siec and ZDalszej. Callers and tests pick whichever spelling they like, so the code reads inconsistently. One canonical name should be used everywhere.

At the moment the test for ZWMCOnlineCennik.ZwrocCennikOferte routes through ZwrotnicaRodzaj.webReferencje, because that is the value ZWMCOnlineCennik compares KierunekDane against. Sibling tests pass Webservice, Webserwis, Siec, RemotingDlaSieci or ZDalszej and still reach the SOAP proxy, so those names probably act as aliases for the same mode. Test names such as AliasSiec_ and AliasWebservice_ suggest the same thing. The aliases hide that only one mode exists.

I am settling on WebSerwis as the single name. ZWMCOnlineCennik's branches will compare against it, and every test will pass it, including this cennik test. Alias-named tests get renamed to TrybWebSerwis_. I still need to check the enum definition in Ogolne and any remaining callers before the old names can go. I also need to check whether stored configuration holds the old names as strings, since parsing those would then fail. The test should still assert the SOAP action, the returned list and the error list, so that the WebSerwis path is shown to reach the proxy.